Some local names in the JSON extension methods are too vague. The serialized result in ToJson and the input parameter of FromJson are both called `str`. They should be named for what they hold, matching the naming cleanup elsewhere in the plugin, so the helpers read clearly. Behaviour must stay exactly the same.

Today ToJson holds the output of JsonConvert.SerializeObject in a local called `str` and returns it. It starts as string.Empty, so serialization errors are logged and an empty string comes back. FromJson<T> takes its extension argument as `str` and passes it to JsonConvert.DeserializeObject<T>. Nothing is broken; the name just says the variable is a string, not that it holds JSON. That is the same kind of vagueness as `cb`, `x` and `saleOrderId1` in the other files being tidied. I rename both to `json` and leave the try/catch, the logging and the null-returning contract alone. I prefer this to something like `value` or `input` because the method names already talk about JSON.

FromJson is an extension method, so callers use it as `someString.FromJson<T>()` and are unaffected. A caller that passes the argument by name, as `str:`, would break, so I should search for that form. No test changes are needed; existing serialization tests should still pass unchanged.